In the Adrenaline tool's camera setup, the world-space point on the patient's chest is stored in a variable named `poss`, which says nothing about what it holds. Give it a descriptive name so the camera-positioning code reads clearly, without changing how the camera behaves.

While the tool is in use, the code turns off camera movement via `UIPlaying.Instance.canMovCam` and calls `OperationCamMov.Instance.LockFinger()`. It then converts `SelectTool.Instance.chuChanLocalPos` into world space through the patient body's transform and stores the result in `poss`. The camera is placed 7.4 units above that point and rotated to look straight down at (90, 180, 0). The comment says this spot is the patient's chest. `poss` is vague, and readers have to go back to the comment to learn what it means. `chuChanLocalPos` is also unclear, but it is a field on `SelectTool`, so renaming it would reach beyond this file. I leave it as it is.

I rename only the local variable, to `chestPos`, and update its single use in the position assignment. The offset, rotation and transform call stay exactly the same. I should check that no other `chestPos` in the method's scope clashes with the new name. No test is needed beyond confirming that the code compiles and the camera still frames the chest the same way.